When a player receives a boost charge, for example from the wheel or the daily bonus, while that boost is on its infinite timer or still locked, the charge is not reliably kept. The count the player sees once the infinite time ends or the tool unlocks should be whatever was stored, plus every charge granted in the meantime. Otherwise players silently lose rewards they were given.

Today `BoostPrefs.IncCount` does `count += cnt`, so it reads through the `count` getter and writes the result back. That getter reports an effective value, not the stored one. The locked-tool test shows it reads 0 for BALL while 2 charges are stored, and during infinite it probably reports something other than the stored count too. So a grant in either state is added to the wrong base. The sum then overwrites the stored count: charges saved before the lock are lost, and during infinite the stored value can end up wrong. The fix is to bypass the getter and add `cnt` straight to the stored pref at `PREFIX + COUNT_SUFFIX`. Changing the getter is not an option, because the locked and infinite readings are correct for display. Because I write the pref directly, I must send the "ChangedCountBoost" broadcast myself, since the `count` setter probably did that. I should confirm the setter does nothing else that I would be skipping. The op-log save stays as it is.

The tests should pin down both cases. In the infinite test, grant a PLUS5 charge while infinite is active, then move `infinite` into the past and expect a count of 1. In the unlock test, store 2 BALL charges, grant one more with reason "DAILY_BONUS" while BALL is still locked, and check that it still reads 0. After `LastLevelChanged` unlocks it, the count should be 3, and BALL3 should still get its single free charge.